The stage has only one pylon prefab, so the pylon whose wires spark in turn (upper wire first, lower wire once the upper wire's sparks have run through) cannot be placed or tested. I want a second pylon prefab with that staggered behaviour, covered by a test, so both pylon kinds are checked.

Right now the "Game/Stage/Pylon" prefab is built inline with a `PylonObject` and its waitTime, attackTime, shockTime, wires, sparks and triggers. No type is set on it, although its comment describes two sparking kinds. I'll move that build into a shared helper that takes a `PylonObject.PylonType`, then register "Pylon" as TYPE1 and "Pylon2" as TYPE2. A helper is better than a copied block because both pylons must keep identical timings and geometry; the test counts on them waiting alike. The spark animation's frame setting also goes from 30 to 10, probably so the upper wire's sparks finish early enough for the lower wire to light while the test is still watching. I should check how `SpriteAnimation` reads that value.

In the existing test I'll look up Pylon2 along with Pylon. When the balloon is held on Pylon's upper wire, Pylon2's Spark1 should be active and Spark2 not. Spark2 should then come on within 1.5 s, and the balloon should return to idle within 2 s. Because those two waits run one after the other, together they allow up to 3.5 s, a second more than the old single 2.5 s idle wait. Pylon2 also has to be placed on the test stage, which still needs a look.